Signing in with a Microsoft account is broken on Linux. The sign-in window shows the device code but fails when it tries to open the verification page in the browser, so the user is never sent to enter the code. It should open the browser on Linux the same way it already does on Windows.

The device-code sign-in starts the flow, puts info.UserCode into the code box, and then calls Process.Start with a ProcessStartInfo for info.VerificationUri and UseShellExecute set to true. Under Mono on Linux, shell-execute does not work and fails with "Cannot find the specified file". That throws before WaitForToken runs, so sign-in never gets past this point. InstancePage.OpenFolder has the same problem with folders. I am giving InstancePage an internal Shell helper that calls xdg-open with a quoted target when the platform is Unix and keeps the shell-execute path everywhere else. I will call it here too, so there is one place that decides how to hand a path or address to the desktop, instead of a second platform check in this form.

Once this call site moves, System.Diagnostics is no longer used in this file, so that using goes. A test should show that OpenFolder and the sign-in step no longer throw on Linux. One edge case still needs checking: a machine without xdg-open, where Process.Start would probably still throw.